When a log handler is slow, the logger loses entries once enough are waiting, so a burst of more than about a thousand messages arrives incomplete. Threads that ask for the same channel's logger at the same moment can also fail or get different instances. Every entry should be delivered, and each channel should have exactly one logger.

Entries wait in a buffer capped by MAX_BUFFER_SIZE, currently 1000, while observers run. With a handler that blocks, the queue probably hits that cap and further entries are dropped. Raising the cap to Int32.MaxValue effectively removes the limit without reworking the queueing code. The cost is that memory can grow while a handler stalls, but losing log lines is the worse outcome here. MAX_OBSERVER_WAIT_TIME stays as it is.

GetInstance checks instances.ContainsKey and then calls Add on a plain Dictionary with no synchronisation. Two threads can both miss the key, and one Add then throws, or the dictionary is corrupted. A ConcurrentDictionary with GetOrAdd could still construct a spare Logger that would need disposing. Locking on instances around both the check and the return is simpler and guarantees one Logger per channel. The tests should check that 1100 entries queued behind a blocked handler all arrive, and that threads released together by a barrier for one channel get the same instance and no exception.